Several helper methods used by the USB PD tests (Get_PDMessage, Get_VDM_Message, GetPDMsgFromList, GetPDMsgResponseFromList, VerifyGoodCRCresponse and others) accept a long list of alternative parameter names that quietly feed into the same arguments. Some of these alternatives mean something different from the argument they end up in, so a call can read one way and behave another, and a wrong name or argument type passes the build. Each method should be called only under its own parameter names and types, and every test call should say exactly what it passes.

Next to each real method there is a second public overload whose parameters are mostly nullable or typed as object. It coalesces groups of differently named parameters into one slot and forwards to the real call. Get_VDM_Message folds iStartIndex, prevMsgInd and iMsgCurrInd into the start index, and defaults a null SOP to SOP_TYPE.Sop. Get_PDMessage and GetPDMsgFromList take the list as object and cast it at run time, so a wrong argument type becomes an invalid cast during a test instead of a build error. The worse cases are the boolean and double folds. In GetPDMsgResponseFromList, includeCRC and ValidateData land in the IsPeerResponseExp slot. In VerifyGoodCRCresponse, nMSGIDmatch becomes IsTestermsg. In ValidateResponseTime_VDMmsg, toleranceVal becomes minTime_ms. A caller reading its own code would expect a different effect from the one it gets.

I am deleting these shims outright. Renaming or documenting the mappings is not enough, because the shims exist only to absorb loose naming, and the ambiguous folds cannot be made honest. Deleting them means every caller has to state which real parameter it means. Where a shim is removed, the real overload it forwarded to stays in place.

Every call that used an alias name now has to change. For example, Get_VDM_Message(..., prevMsgInd: iPrevInd) becomes iStartIndex: iPrevInd, which keeps the same start index. Callers that passed nullable SOP values, object-typed lists or alias boolean names need a look, because for each one I have to pick the real parameter it intended, not copy what the fold happened to do. The compiler will find every remaining alias, so a clean build is the main check. A test should pin down that Get_VDM_Message called with iStartIndex ignores a matching message before that index, as the Exit Mode and Discover Identity callers rely on.